The service control dialog is still a class called Form3. This designer-default name tells readers nothing, and it shows up in tests and in the form's caption and Name. The dialog should be named after what it does, controlling the Windows service, so code, tests and opened-form lists are readable.

The Extras menu opens the dialog with new Form3(_globalConfigurationService). The designer sets Name and Text to "Form3", and the logger is created with typeof(Form3). Renaming the class to ServiceControl means the partial class declaration, its constructor, the designer comment, and the Name and Text assignments all have to change together. The menu entry that constructs the dialog and the log4net logger type also need updating. A rename is the whole point; behaviour such as the null manager disabling both buttons stays as it is.

The frontend test matches on opened form names. It splits each opened entry at ':' and keeps the first part, then asserts that the expected set of names is a superset of those. Once Name becomes "ServiceControl", the "Form3" entry in that expected set has to become "ServiceControl", or the assertion fails. The admin test's InMenuDialog<Form3> call, its lambda variable and its doc comments need the same rename. I should still look for any resource keys or other references to Form3.